The report code that builds the PDFs for the enrolment screens (the transfer report, the subscription report, the caution deposit receipt, and the fee tables on the application page) passes font styles as a bare `Font.BOLD` or `Font.NORMAL`. In this project that bare name does not reliably resolve to the iTextSharp font type, so these references break the build or are at risk of binding to the wrong type. The style references should point unambiguously at iTextSharp's font constants, so the project builds cleanly and the PDFs keep their current bold and normal styling.

Every phrase in the transfer report is built the same way: a `New Phrase(text, FontFactory.GetFont("calibri", size, style, color))`. The style argument is written as a bare `Font.BOLD` or `Font.NORMAL`. Examples are the red "TRANSFER REPORT" title at size 11 bold, the size 7 caption and value cells inside the `For i As Integer = 0 To 11 Step 2` grid, the size 7 captions and size 6 values in the `12 To 18` full-width rows, the size 9 and size 8 section headings and notes, the bold size 8 `arrsec1(i)` items, and the size 7 footer lines built from `rp` and `caddr`. `GetFont` expects iTextSharp's integer style constants. That works only if the name `Font` in scope means `iTextSharp.text.Font`.

Inside `Partial Public Class enrscr1` that does not hold. The class probably inherits a member or picks up an imported type called `Font`, and that shadows or collides with the iTextSharp type. When that happens, `Font.BOLD` either fails to compile or binds to a type that has no such constant. The failure is purely a name-resolution problem. Nothing about layout, sizes or colours needs to change.

I will write the full name, `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL`, at every call site. The code already has a precedent for this: the application page's fee table spells out `New iTextSharp.text.Color(196, 23, 27)`. Full qualification leaves no doubt which type is meant, whatever a class or project-level import brings in later. There are two alternatives. I could add a file-level alias such as an `Imports` alias for the PDF font. I could also fiddle with the import order. Both depend on per-file settings that are easy to drop in another partial class file. Both also still leave a bare-looking `Font` that a reader could misread. The qualified form is wordier but local and obvious. I will leave `Color.BLACK`, `Color.BLUE`, `Color.DARK_GRAY` and the `New Color(...)` calls as they are, because the problem I am fixing is with `Font`. Whether `Color` could hit a similar collision is worth a look separately, but it is not part of this fix.

The values passed stay identical, so the output should not change. The title stays bold, `arrsec1` entries stay bold, and everything else stays normal. Sizes of 11, 9, 8, 7 and 6 are untouched, and so are the colours, alignments, borders and `FlushContent` sequencing. I have to catch every occurrence in this file, including those inside the loops. A single missed bare `Font.NORMAL` would keep the build failing or leave one cell bound differently.

The same pattern appears in the other partial-class files for `enrscr1` and in `enrapp`. These are the subscription report heading and grid, the caution deposit receipt header, its "1. " and deposit lines, and the application page's fee table with its Grand/Total/%/other branches. I will apply the same qualification in all of them, so one leftover does not break the build. A project-wide search for `Font.BOLD`, `Font.NORMAL` and other style constants such as italic or underline is still needed, in case other call sites use them.

For verification, the main check is that the project compiles with no ambiguity or missing-member errors around these calls. Beyond that, I want to generate a transfer report, a subscription report and a caution deposit receipt and compare them against current output. The titles should still be bold red, captions dark grey, values blue, the `arrsec1` headings bold, and the footer stamp carrying the web access code (and the effective date when it applies) in normal weight.